Some code in the Silverlight project wizard and dialogs is hard to read. One place uses a raw HRESULT literal for the user-cancel COM exception. Local variables carry misspelled or misleading names such as aspNetRianEnabled. The aim is clearer, self-describing code that behaves exactly as it does today.

When project creation never succeeds, the code throws a COMException with the "Project_UserCancel" message and the hard-coded code unchecked((int)0x80004004). That value is the standard E_ABORT HRESULT, and VSConstants already exposes it as E_ABORT. Using the named constant keeps the thrown code the same while saying what it means. I don't want a new local constant when the shared one exists. In the web-project selection path, the out variable aspNetRianEnabled is a typo for aspNetRiaEnabled. I'll fix both the variable and the comment that names it. The call to GetProjectAspNetIntegrationSupport, its arguments, and which output drives aspNetIntegrationCheckboxEnabled all stay unchanged.

This is part of a wider naming cleanup. Related files rename locals like tempSmalverVer, tmp, and VCItemSelector, and fix the IDIOK_Click comment typo. No behaviour changes, so there is nothing new to test. At most, a check could pin that the cancel path still throws a COMException whose ErrorCode equals E_ABORT.